The Kaixin001 bitter-game helper keeps stale or wrong state. When the session has lapsed and login fails, the info refresh gives up silently, so callers go on working with old `verify` and `MyBitterInfo` values. After a rest ends, the old rest room id stays set. An agreement from an earlier rest still shows as agreed for a later one. When the server sends back an error or login page instead of JSON, the action reply handling breaks instead of reporting a normal failure. The helper should report these cases plainly and keep only current state.

The refresh method loads the app page and parses everything from its text. If the page is the login page, it calls `Login()` once and reloads. If that login fails it simply returns. The caller cannot tell this apart from success, and `verify` and `MyBitterInfo` keep whatever they held before. The other read failures further down already throw, so a quiet return here is the odd one out. I will throw an exception saying login failed, so the failure reaches the caller the same way as those. Any caller that relied on the quiet return probably needs a look, because it now has to handle the exception.

The rest fields have the same staleness problem. `restUID` is written only when the parsed value is positive. When the player is no longer resting there is no rest link, the lookup gives -1, and the old id survives. Everything that later checks `restUID > 0` then acts on a rest that is already over. Storing the parsed value every time fixes this, because a missing link now clears it. `restAgree` is only ever set to true, never back to false. Once one rest was agreed, every later rest looks agreed. Assigning it directly from whether the status text contains the agreed marker makes it reflect the current rest only. I prefer assigning these values outright over adding reset code at the top of the method, because the value is already computed right where it is used.

In the action reply handling, `parser.Parse(content)` runs before the try block that covers the lookups. When the reply is an HTML error or login page, the parser can throw there, and the exception escapes past the code that would set `ret` to the error word. I will wrap the parse in its own try and leave `obj` null on failure. `col` then becomes null, the existing lookups throw inside their try, and the method ends with the error word and an empty prompt, as it already does for a JSON reply that is not an object. I chose this over sniffing the content for a leading brace, because it covers every malformed reply the same way.

There are a few edge cases. A page whose reward block is missing entirely never reaches the rest parsing, so those fields are left as they are in that case. A status with a rest link but no agreement text must now give false.

Tests should pin down four things. A lapsed session with a failing login throws instead of returning. A page without a rest link sets `restUID` to -1 after a page that had one. A second, unagreed rest gives `restAgree` false. A non-JSON reply gives the error word and an empty prompt without throwing.